This file still imports the old Jallevel* namespaces and calls JallevelDiagnosis. The shared libraries now use the Wrench_* naming, so the file no longer matches them and probably will not build. It needs to use the renamed namespaces and diagnosis method, with behaviour unchanged.

Today the file pulls in JallevelMessageBank, JallevelSQLBank, JallevelShared and JallevelUtilities. It calls oDiagnostics.JallevelDiagnosis twice: with DiagnosisTrigger.Validation when the try block starts, and with DiagnosisTrigger.Completion in the finally block. The shared projects now go by Wrench_MessageBank, Wrench_SQLBank, Wrench_Shared and Wrench_Utilities, and sibling files already import those. The diagnosis method on CDiagnostics is probably WrenchDiagnosis now, so the old method name probably fails to compile as well.

The fix is a straight rename. Each using maps one-to-one to its Wrench_ counterpart, and both diagnosis calls switch to WrenchDiagnosis with the same triggers. The input validation and the finally cleanup stay as they are. I am not adding aliases or compatibility shims, because nothing should keep referring to the old names. I still need to search the rest of the project for leftover Jallevel references, and to confirm that types such as CEnumerator and CDiagnostics resolve through the new namespaces without qualification. The key check is a clean build. A quick run of this path should also show that both Validation and Completion diagnostics still fire, including when validation fails early.